The Taobao tool's source has small bits of dead weight that make it harder to read. There are copies of strings that are only ever read. There are casts that do nothing. A few lookups run twice with identical arguments after the first one misses, as though someone meant to try a second pattern. Tidy these spots in the main form and the related files so that what the code does stays exactly the same. That way a reader no longer wonders whether a duplicated search or an extra variable is doing something.

In the keyword-insertion routine, srctext is copied into restext2, and the copy is only used for IndexOf calls. Strings are immutable, so the copy adds nothing. I can search srctext directly. AfterInsert puts the Replace result into a local and then returns it, so the result can simply be returned. The thread start casts destpath to object, which ParameterizedThreadStart already takes. The char-to-int cast in the ASCII filter happens implicitly anyway. None of these change behaviour.

The subtler spots are the repeated searches. In the ">{" parsing, if pos1 is negative the code runs src1.IndexOf(">{") again with the same argument, so it can only return the same value. The other file does the same with LastIndexOf("查看所有宝贝") before it falls back to "?search=y". These look like an unfinished attempt at a second pattern. I could guess at what that pattern was meant to be, but that would change behaviour on purpose. For this pass I only drop the repeat. The fallback chain after it stays as it is.

I also drop unused locals: dt and cnt_per_day in the import handler are never read after assignment, though I should check that dtp and nCntPerDay are still used elsewhere before I consider removing those controls. The string aliases srcStrs and t1 in the translation and news helpers go too. A quick regression check is enough. Keyword insertion should give the same output for a sample text. Strings with and without ">{" should split the same way. Shop pages should resolve the same index.